When the room list is split into pages of four, the wrong number of pages gets filled. A leftover group of fewer than four rooms can throw or be dropped. Afterwards the view model's room info holds only the last page. Every room should land on a page, and the room info should cover all of them.

In the branch where Loc is positive, the loop runs Group times. Each pass takes up to four entries from d, wraps each in a JsRoomApp, assigns the batch to _viewModel.SourceRoomList[k], then removes exactly four entries from d. Loc is probably the number of full groups of four and Group the remainder. If so, looping on Group fills the wrong number of pages. When fewer than four entries remain, RemoveRange(0, 4) throws. And because _sourceRoomInfo is recreated on every pass, it ends up holding only the final batch.

I will loop Loc times, plus one extra pass when Group is greater than zero, so a partial last page is covered. Removal will use RoomListModel.Count so a short last batch does not overrun d. I will also collect every room into one collection and assign it to _sourceRoomInfo after the loop, while each SourceRoomList slot still gets its own batch. I still need to check that SourceRoomList has enough slots for Loc plus one. A test should use a room count that is not a multiple of four and check that no exception is thrown, that every page has the right count, and that the combined list contains every room.